The WebReport search-server and tiles data contract classes (GetSearchServerInfoResp and its siblings) carry clutter. They import namespaces they never use: IMWSCommonDataContract, JobMngmntDataContract and AduConfigDataContract. They also wrap every class and field id literal in a redundant unsigned cast. This adds compiler and analyzer noise and probably ties these files to contract namespaces they don't need. I'd like the files tidied so they read cleanly. Class names, field names, ids, repeated flags and field lookups must stay exactly as they are.

Today getClassDef returns a Cdef built from the class name, "WebReportDataContract" and an id written as (UInt32)1929612831. getFieldDef switches on fieldId % 10 and then checks the exact id. It returns Fdef("msg", CLASS, 108417, single) or Fdef("searchServer", CLASS, 5808907, repeated). getAllFields lists the same two. Every id argument is a literal well below int's maximum; the largest in this family is 1943093881. The casts compile today, so the parameter must accept a uint. An in-range int constant already converts implicitly to uint, so the cast adds nothing and the stored values stay identical. Nothing in the file uses a type from the three namespaces, so those directives can go. The compiler will tell me at once if one was needed after all.

I'm deliberately leaving the (UInt32) casts in the fieldId comparisons alone. They are harmless, and touching the lookup logic widens the change for no gain. The same edit belongs in the sibling contracts: SetSearchServerInfoReq, SearchServerInfo, GetTilesResp, GetSearchServerInfoReq and probably others in this generated family. A test should pin the Cdef name, namespace and id for each class. It should also pin every Fdef from getAllFields (name, type, id, repeated flag, order) and confirm that getFieldDef resolves each id and returns null for unknown ones.